The "Remover" button next to the image list on this form is still called button1, and its click handler is still button1_Click. Nothing in those names says what the button does. Anyone reading or searching the form code has to open the designer or follow the event wiring to learn that it removes the selected image from lstImagens. Most other controls on the form already have descriptive names, such as btnCancelar and btnEditGuiaExame. The button and its handler should get a meaningful name in the same style. Its behaviour and appearance must stay exactly the same.

Today the form declares an internal Button field named button1. InitializeComponent builds it and gives it the Trebuchet MS 8.25 font, location 476,99, size 84×26, TabIndex 78 and the text "Remover". It sets its Name property to "button1", wires Click to button1_Click, and adds it to the form's Controls. The handler checks whether lstImagens has a selection, meaning SelectedIndex > -1, and acts only then. Its doc comment already says that nothing is removed when nothing is selected. So the button's job is clear, but its name is a designer default.

I'll rename it to btnRemoverImagem. That follows the btn prefix and Portuguese wording the form already uses, and it says which list the button works on. The handler becomes btnRemoverImagem_Click, the usual designer pairing. I'm renaming the field, the Name string, the event subscription, the Controls.Add call and the method together. If any of them is left behind the build breaks, or the designer gets confused on its next save. I'm not touching the font, alignment, location, size, tab order, text or the handler body. I'm also not adding a separate handler and leaving the old one in place, because that would just leave dead code behind.

Because the field is internal, another class in the assembly could reference button1 directly. The rename would break that at compile time, so I still need to search the project for the old name. I should also look for any reflection or string-based lookup of the control by its "button1" Name. A resource file for the form might key entries by control name. If it has entries for button1, they need to move too. The properties here are set in code, so probably nothing is affected, but it's worth a check.

There isn't much behaviour to test. The project needs to build cleanly, and the designer needs to reopen the form without errors. At runtime, clicking "Remover" with an image selected should remove it from the list as before. Clicking it with nothing selected should do nothing, matching the SelectedIndex > -1 guard. The button should also keep its position and its place in the tab order.